The existing level-advance test only checks one deterministic outcome: pressing "o" moves the player to level 8. The game apparently can also send the player from level 4 to a rare alternate level, 21, and nothing checks that branch. I want test coverage that pins down what can happen from level 4 and roughly how often the rare jump occurs, so a later change can't silently break it.

Today the test starts a game, presses "o", waits 1.1 seconds, and checks that the `gameLevel` on the Main Camera's `IsLightVisible` is 8. That covers the ordinary progression. Going by what this test is meant to pin down, advancing from level 4 is random, landing either on 4 or on 21, and a single run can't show that. I'll loop over seeds 0 to 39. Each pass restarts with `Begin(1, ("Level", 4))`, sets `UnityEngine.Random.seed`, presses "o", waits, and records the resulting level. I set the seed after `Begin` so that scene setup doesn't consume or reset the random state. I'm assuming that is the order that matters, but I should check it.

The assertions need to be loose enough not to be brittle but still meaningful. The distinct sorted outcomes must be exactly {4, 21}, so there is no third destination and both branches are reachable within these seeds. The count of 21 must fall between 1 and 10 of the 40 runs. That keeps the alternate jump rare, without hard-coding a particular sequence the RNG produces. I need `System.Linq` for `Distinct`, `OrderBy` and `Count`, plus `List<int>`, so I should confirm those usings are present.